The model classes that build stored-procedure calls still read the current user's entry ID and session ID through the session key holder in the `MyCode` area. Those keys are now meant to come from a single definition in the Models namespace. Until every query builder in this file and its sibling model files points there, the project can't rely on one place for session key names. Callers need the generated `EXECUTE` strings to keep passing the same user and session values to the procedures. Only the lookup location should change.

In this file, every static query builder (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) and the instance `Search` method start their `EXECUTE` string the same way. They concatenate `SysDataSP`, an `@EntryPersonFK` parameter and a `@SessionID` parameter. Both parameter values come from `ErpWeb.Services.MyCode.Utils.GetSessionValue`, keyed by `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `ErpWeb.Services.MyCode.Sessions.SessionID`, with `"0"` as the fallback. The rest of each string (search, paging, row-navigation ids, the optional `EntryID_1`/`EntryID_2` filters) has nothing to do with sessions.

The need is that the session key holder is to be referenced from the Models namespace, `ErpWeb.Services.Models.Sessions`, instead of from `MyCode`. The utility itself stays where it is: `GetSessionValue`, `valNull` and `ValType` are still reached through `ErpWeb.Services.MyCode.Utils`. So I only touch the key argument in each call and leave the method path, the fallback value and the surrounding SQL text exactly as they are.

I'm writing the full `ErpWeb.Services.Models.Sessions` path rather than relying on the enclosing `namespace ErpWeb.Services.Models` to resolve a bare `Sessions`. A bare name would probably compile here. But these files already spell out the full `Sessions` path everywhere, and a short name could quietly bind to some other `Sessions` type if a using directive brings one in. Adding a using alias per file would also work, but it means touching file headers and mixing styles. Leaving a forwarding type behind in `MyCode` would keep two places that define the keys, which is what this work is trying to end. A plain path swap is mechanical, easy to review, and easy to grep for afterwards.

The same swap has to happen across the sibling model files, and they don't all look alike. Some use a shorter `MyCode.Utils` prefix, and some pass `""` as the default. One passes `ErpWeb.Services.MyCode.Utils.ValType.Long` instead of a string default. One builds a `PartialView(...)` string instead of `EXECUTE`. One `Search` sits inside an `#if REPEAT` block that normally isn't compiled, so a build alone won't catch it. I need a project-wide search for `MyCode.Sessions` so no reference is left behind, including in conditional blocks and files I don't edit by hand. I also still need to check that the Models-side type exposes both `UserEntryID` and `SessionID` members, and that they hold the same key strings the `MyCode` ones did. Otherwise the procedures would start getting the `"0"` fallback.

Edge cases mostly come down to the fallback path. When no user is logged in, the strings should still produce `@EntryPersonFK = 0, @SessionID = 0`, as they do today. In `Search`, the optional `EntryID_1`/`EntryID_2` fragments still depend only on `HasValue`, and nothing in that logic moves. The literal spacing and commas in each string have to stay byte-for-byte the same, because the procedures are called with named parameters built by plain concatenation.

A test should set known user-entry and session values in the session and call each builder. It should assert that the resulting string matches the text produced before the switch, for example `ALL` with default paging and `RowNext` with a given id. A second case with an empty session should check the `"0"` fallback. Building once with `REPEAT` defined would confirm that the conditional `Search` still compiles against the new location.